The productivity report workbook code works, but it is hard to read and maintain. Its two sheet builders and its entry point use names like `a`, `r_row2`, `local31` and `flag36` that say nothing about what they hold. Some values are copied into second variables for no reason, and the nullable display flags are checked in a long-winded way. I want this code cleaned up so the next person can follow how rows, columns and flags are used. The generated workbook must stay exactly the same: same sheets, rows, columns, labels and values.

The code has three parts. CreatePackage stores the report data in two fields and then hands two parallel arrays to MakeSpreadsheet: the sheet names and the builder delegates. CreateSheet1 writes a title row, then a header row, and then, for each group in each office, a group heading, its data rows and a 45-point spacer row. CreateSheet2 writes a totals header, the grand total, a totals row for each group, and then summary comments. Both sheets track the current row in a 1-based counter that is passed by ref. AddTotalsHeader and AddTotalsRow each check the nullable flags displayWorkRVUTotals and displayAuditPointTotals to decide whether to include the RVU and points columns.

Nothing is broken. The trouble is that the names hide intent. The parameter `a` is the report data. `r_row` is a row number, but `r_row2`, `r_row3` and `r_row4` are Row elements. `r_row3` is only a second reference to the same object as `r_row2`. In CreateSheet2, `r_totalRow` is a copy of `r_headingColumn`. Despite its name, it is a header column count, not a row. Each flag check compares against a local `flag = true` and tests HasValue. I plan to rename these to data, sheetBuilders, rowNumber, titleRow, headerRow, columnIndex, headerColumnCount, financialErrorLabel and totalsClass, and to drop the alias variables.

I have to make sure every simplification keeps the meaning exactly.

For the flags, `x == true` on a bool? uses lifted equality. It is false for null, false for false, and true only for true. That matches `GetValueOrDefault() == true && HasValue`, and it still hides the columns when the flag is null, as the existing comment requires. I am keeping the `== true` form rather than `?? false` or `.Value`, because `.Value` would throw on null.

Dropping `r_totalRow` is safe because of how it is set. It is assigned after AddTotalsRow, but AddTotalsRow only takes the row counter by ref and never touches the column count. So passing headerColumnCount directly to AddSummaryComments gives the same value.

Merging `r_row3` into `titleRow` is a pure alias removal. Both names point to the same Row.

The `(bool)` cast on isNetFinancialError in AddTotalsRow can go. The same property is the condition of a conditional expression in AddTotalsHeader, so it is probably a plain bool already and the cast did nothing. I should still confirm its type before removing the cast. If the cast is removed and the type is not bool, the code will not compile, so the risk is caught at build time rather than at run time.

I am deliberately leaving the manual enumerator/try/finally loops and the fully qualified OpenXml type names alone. Turning them into foreach loops or adding using directives would make the change larger than needed. It would also mix real structural edits into what should be a rename. The same goes for the explicit TotalsClass cast, which can throw InvalidCastException as its comment notes. I am not changing that behaviour here.

Nothing outside this file should need to change. The public signature of CreatePackage only renames its parameter, so it stays source-compatible for positional callers. It is worth a quick search for any call that passes the argument by name as `a:`, since that call would break.

A test should pin the output, not the code. It should generate a workbook from a fixed report and compare both sheets: titles, the frozen pane positions, row counts including spacer rows, and the sheet dimensions. It should also cover displayWorkRVUTotals and displayAuditPointTotals each as null, false and true, checking that the RVU and Points columns show up only for true. Finally, it should set isNetFinancialError both ways to confirm the "Net Financial Error" / "Gross Financial Error" label still matches the value written under it.